Lua scripts cannot use the effect proxy pool today: `daldarel.EffectProxy` has no Lua binding. Scripts should be able to take a proxy from the pool, attach an effect object to it, check whether it is active, and free it. Lua gameplay code needs this to drive pooled effects.

EffectProxy is exposed to C# only. Lua can call the bound daldarel types, such as CommonHelper, ConsoleSvr and DestructableGroup, but it cannot call EffectProxy. So a script cannot call Create, SetFXObj, IsActive or Free. I could write a hand-made Lua helper that wraps the pool. I prefer adding a standard SLua binding class like the others, covering the static Create/Clear/RemoveControl and the instance methods. Its reg also has to be added to the registration list, or the type table never appears in Lua.

A test should drive the full cycle from Lua. It creates a proxy with Create(false, 5), gets the component from the returned GameObject, and attaches a fresh GameObject with SetFXObj. It then checks that IsActive is true while the effect is held. After Free, IsActive should be false and the effect object should be inactive. A second Create with the same arguments should hand back the same GameObject, which shows the freed proxy went back to the pool. The test returns the results as one joined string so a single assertion covers every step.